Some dialog calls in the view models first copy a localized resource string into a one-use local variable and only then pass it to DisplayAlertAsync. The rewarded-video prompt and the general error dialog both do this. The locals add noise and nothing else, so the calls should pass the resources directly while behaving exactly as they do now.

When options exist, a rewarded video is loaded, and either force is set or some option button shows a lock, the view model reads AppResources.RewardVideoTitle into a local named title. It then awaits DisplayAlertAsync with that title, the description, OK and Cancel, and calls _adsService.ShowRewarded if the user accepts. The local is used once and holds the same value as the property, so inlining it cannot change what the user sees or the order of the arguments. The only difference is that the property is now read as an argument rather than one statement earlier, and there is no work in between.

The general error method in another view model has the same pattern with errorBody, so I inline that one too for consistency. I am not adding tests for this; any existing dialog tests should still pass because the title, body and button strings stay the same.